When `deflate` or `undeflate` in `fencodings` writes to an output file that already exists and is longer than the new content, the old trailing bytes stay at the end. The result is a corrupt compressed or decompressed file. Overwriting should replace the file's contents completely.

Both `deflate` and `undeflate` open the destination with `File.OpenWrite`. That call creates the file if it is missing, but if the file exists it keeps the old length and only writes from position zero. The doc comment on `deflate` even admits that an existing longer output keeps trailing bytes. For compressed output this leaves garbage after the deflate stream. For decompressed output the result is simply wrong data with extra bytes on the end. I switch both to `File.Create`, which truncates an existing file and creates a missing one, so the rest of the using chain stays unchanged. The other choice, calling `SetLength(0)` after `OpenWrite`, does the same job with more code and no benefit. I also update the `deflate` summary to say the output is truncated.

A test should first write a long file to the output path. Then it should deflate or undeflate a small input onto that path and assert that the output length and bytes match a fresh run exactly. For undeflate it should check that the result equals the original input. Other callers of `OpenWrite` elsewhere in the project probably deserve a look for the same issue.